The centring and alpha code in the Lives HUD element uses misleading local names. One variable called elementRect actually holds an element name. Another called newX is really a horizontal shift, not a position. A loop variable is named hui. These names make the code easy to misread when maintaining it. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In the centring routine, the string from checkBoxes[0].GetElement2D() is stored as elementRect. It is then passed to Master2D.GetElement2D to look up the Element2D, so it is an identifier, not a Rect. The name suggests otherwise, and it sits right next to checkRects and tweakedRect, which really are rects. The value Screen.width/2 - center.x is called newX, yet it is added to tweakedRect.x as an offset. The comment above it already describes it as the shift that moves the element. In the alpha setter, the loop variable hui gives no hint that it is an HUDCheckbox.

I'll rename them to elementName, shiftX and checkBox. I'm only renaming locals, with no restructuring, so the arithmetic, the null check on checkBoxes and the alpha assignment all stay the same. Since these are method-local, nothing else in the project needs updating. A test isn't strictly needed. If one exists, it should still show the group centred at mid-screen and every checkbox taking the given alpha.